The Roller provider is meant to be registered alongside Dropbox and StackExchange, but its code that builds foreign-key definitions still uses key-guarantee and foreign-key-kind values that probably no longer match the current data library. It needs to build against that library again and keep describing its two kinds of relation: column-name foreign keys and candidate keys inferred from observed data. Otherwise the provider cannot ship as part of this batch.

Today the Roller provider builds one ForeignKeyDefinition per entry of nru, named table_column_fk, and one per entry of nrv, named table_column_cnd. It groups them by table and attaches them to tables in the Data schema. The fk entries pass KeyGuarantee.None. The cnd entries pass KeyGuarantee.None, ForeignKeyKind.ComputedValueBased and a note that the relation follows from the column name and held on the test venue, but Roller does not state it. The StackExchange provider in the same batch needed CompareOperator members renamed (Greater to MoreThan, Less to LessThan, and so on), so the shared enums were probably reworked. The values Roller uses likely went with them. I will map them to what the library offers now: KeyGuarantee.Declared for both, and ForeignKeyKind.Candidate for the cnd entries. The names, columns, target schema and the explanatory note stay exactly as they are.

The comment above the loop still says neither kind carries a key guarantee and speaks of computed-value-based keys. Declared reads like a stronger claim, so I need to check what Declared means in the library. Then either the comment or the chosen value has to be brought into line, so the metadata does not overstate what Roller promises. A test should load the Roller catalog and check the _fk and _cnd definitions: their names, their kind (candidate only for _cnd), their guarantee, and that the note stays attached.